The item detail panel keeps stale content when you view one thing after another. Each time an equipment item is shown, its attribute rows are added next to the rows from whatever was shown before, so the list keeps growing. Each petticle view also adds two more skill entries without removing the old ones. Opening a petticle directly also leaves the attribute section from an earlier equipment item visible. The panel should show only the current item or petticle's sections and entries, however many items were viewed before, so players can trust what it says.

Right now `ItemInfoPanel` creates its dynamic content by instantiating prefabs under section containers. For an `EquipmentItem` it creates one `attributePrefab` row per `AttributeModifier` and parents it under `attributePanel`. For petticles, both in `SetPetticle` and in the petticle branch of the item path, it creates two `petticleSkillPrefab` instances under `petticleSkillPanel`. Nothing ever removes these instances. `DeactivedAllPanel` only calls `SetActive(false)` on the section containers, so the children survive. The next time a section is turned on, it shows the old children plus the new ones. The existing comment on the equipment loop even admits that rows pile up.

`SetPetticle` has a second problem: it never calls `DeactivedAllPanel` at all. Its own doc comment says an attribute panel left over from an earlier item stays visible. So if equipment is shown and then a petticle, the equipment's attribute section stays on screen.

My fix is to have the panel remember exactly what it spawned. I'll add a `List<GameObject>` field. Every instantiated row and skill entry goes into it right after it is created. `DeactivedAllPanel` then destroys everything in the list and clears it before it hides the sections. That makes `DeactivedAllPanel` the one reset point, which matches its summary, and `SetPetticle` will call it first. I'll rewrite the two comments so they describe the new behaviour instead of the old bug. A simpler option would be to destroy every child of `attributePanel` and `petticleSkillPanel`. But those containers may hold authored children, such as headers or layout helpers, set up in the prefab or scene; I'd need to check before assuming they don't. Tracking only what this script created avoids touching those. Object pooling would avoid the instantiate and destroy work, but the panel is opened by the user and holds only a few entries, so it isn't worth the extra machinery.

A few edge cases. `GameObject.Destroy` is deferred until the end of the frame. For that frame the old children are still parented to the containers, so a layout group could briefly count them. Since the containers are hidden and rebuilt in the same call, this probably won't be visible, but it's worth watching. If I see a one-frame glitch, I can detach the entries before destroying them. If something else destroys an entry, for example the whole panel being torn down, `Destroy` on an already-destroyed object is harmless, so I won't add null checks. The bonding panel is only configured, never instantiated, so it doesn't need tracking.

Besides `SetPetticle`, the item method needs to keep calling `DeactivedAllPanel` before it fills the sections. I'll confirm that when I look at its opening. Every instantiation site in this file must register its object, including both skill instances in both petticle paths, or that path will leak again. I don't expect other files to change, because the fields and public methods keep their names.

A test should do the following. Show equipment A and then equipment B, and check that `attributePanel` holds exactly as many rows as B has attributes. Show a petticle twice and check that `petticleSkillPanel` holds exactly two skill entries. Show equipment and then call `SetPetticle`, and check that `attributePanel` is inactive. Because of the deferred destroy, these checks should run a frame after each call, or count only children that are still alive.